The room query handlers have almost no test coverage. Nothing checks that looking up a room by name respects its admin, that room search refuses an unknown user, or that listing all rooms returns every room. The two tests for rooms with filtered messages also contradict each other: they send the same query with admin "1" and expect opposite results, one an UnauthorizedAccessException and the other an empty list. I want each handler's expected behaviour pinned by a test, and the filtered-messages tests made consistent with the rule that only a room's admin may search all rooms.

The first filtered-messages test builds a GetAllRoomsWithFilteredMessagesQuery with AdminId "1" and the room name as the search text, and expects an UnauthorizedAccessException. Its own comment admits that "1" is the seeded user. A later test sends the same kind of query and expects an empty List<Room>, and its comment says the two tests expect opposite results from the same input. Both cannot pass. The handler refuses only when AdminId is null or no room has that AdminId. The seeded room has AdminId "1", so admin "1" gets through. That room has no messages, so the result is an empty list.

The later test is therefore right, and the first test has the wrong input. I could relax or tighten the handler to fit that test, but the admin-of-some-room rule is the intended one. The better fix is to give the refusal case an admin id that owns no room. I use "5" and rewrite both comments to say why each outcome follows: "5" admins nothing and is refused, while "1" admins the seeded room and gets an empty list.

For GetRoomByName, the seeded admin and chat room name should return the seeded room, which I check by Id. Changing the query's AdminId to "5" should throw NotFoundException with the message "Room not found.". That shows the lookup needs both the admin and the chat room name, not the name alone. For SearchRoomsHandler, a search that matches the room's name should return exactly that room. An unknown UserId should throw NotFoundException, because the user check runs before any room is read. For GetAllRoomsHandler, I add a second room with Id "3" and compare the ids with Is.EquivalentTo, so the order of the rows does not matter. That room has no admin, which GetAllRooms ignores anyway.

These tests depend on fixture members: handler, query, searchQuery, getRoomsQuery, context, roomId and roomName. Their setup in the test class still needs a look to confirm they are seeded consistently. The handlers also live in the Chat.Handlers namespace, so the test file's usings must match that.